While the RTL-SDR memory scanner is scanning, Next and Previous do not move right away. They change the current memory index, but the scan loop keeps listening to the old channel until its dwell runs out. With a long dwell, pressing Next looks like it did nothing, and the later move can land on the wrong memory. Next and Previous should leave the channel at once and move exactly one enabled memory, as the paused stepping already does, and scanning should go on from there.

Right now Next and Previous, called while scanning, reset the squelch and signal timestamps and then write _currentIndex directly through GetNextEnabledChannelIndex or GetPreviousEnabledChannelIndex. The comment there admits the running loop only notices on its next channel iteration, not in the middle of a dwell. So the listener stays on the old channel for the rest of the dwell. When the loop then picks its next index, it probably advances again from the index already changed, or from a peak-resume choice. That explains both the delay and the skipped memory.

The paused steps already work correctly. They set _manualHeldMemoryStep and _manualNextRequested, the loop breaks out of the dwell, and the index-selection block applies one step. I'll reuse that path: Next sets the step to 1 and Previous to -1, each raising the request flag. In the selection block, the step branch currently requires _manualHold. I'll drop that requirement so any nonzero manualStep is honoured, and set the state to Hold only if _manualHold is set, otherwise Scanning. This branch also clears _resumeFromNearestChannelIndex and the peak candidate, so a stale auto-peak can't redirect the step. Moving the index inside Next itself would keep the race, so that doesn't fix it.

One thing still needs a look: whether the dwell loop checks _manualNextRequested outside of hold as well, or only while paused. If it only checks while paused, the break won't happen. A test should use a long dwell (60 s), start the scan, and check that Next produces a ChannelChanged to B and Previous brings it back to A. It should then check that the paused steps still end in Hold and that Resume continues to the next memory.